The frame-processing loop in the Quantification code has step comments wrapped in tool markup, such as "//### {flow_drill_down -m quantification} ###4 1a." and a few "//####" variants. These prefixes and the step numbers carried over from an outline make the loop harder to read. Some of the comments also end in trailing spaces. I want them reduced to ordinary comments that keep only the descriptive text, such as "Type check for image data casting" or "Update user interface". The loop's behaviour must not change at all.

The method walks through images and frames. It casts tempObj to DMImage, reads the stack dimension from m_WorkingStackDimension, and computes memory offsets from cycleDimDesc and the other dimensions. It builds a channel LMSBitArray and may stop early to call AnalyseGraphs and SubjectManager.Update once calcCounter passes CNT_CALC_MAX. It then runs each ROIEvaluator and advances offDepthByte, m_CurrentGlobalFrameCount, m_CurrentGraphIndex and m_CurrentImageFrame. About fifteen comments mark these steps, and each starts with the flow_drill_down markup, a level marker like ###4 or ###5, and an outline number.

The problem is readability, not logic. It is unclear what the markup belongs to; it is probably annotation for some external documentation or tracing tool. A reader of the C# gets nothing from it. The numbering is also incomplete: 1d and 3a never appear, and steps 2, 4 and 5 sit beside the ###5 sub-steps in a way that only makes sense with that outline. Keeping the numbers would suggest a sequence the code does not follow, so I drop them along with the prefix.

I keep the comments rather than delete them, because the remaining text still describes real stages of a long method. "Compute offsets to points in memory", "Calculate influence of other dimensions" and "Check out user interface update interval" are still useful landmarks in a block this dense. I only strip the prefix and number and normalise to a plain "// " comment. I leave the existing ordinary comments untouched, such as the one about appending an image to the axis and "if sampled all elements, stop processing entire experiment". I also keep the wording of each tagged comment as it is, including the lowercase "cycle along the dimension.", so the edit stays purely about the markup.

There are a few variations I need to catch. Some markers start with "//####" instead of "//###". These are the ones on the UI update interval, the UI update itself, and "Calculate and save computation points". Some entries have no space between the number and the text, as in "1e.Compute offsets". Several lines end in trailing whitespace, notably the frame-count check, "cycle along the dimension." and the computation-points line, and I trim those. The "Create channel bit array" comment is followed by a blank line, and I leave that spacing as it is.

Nothing executable changes. No identifier, condition or statement is touched, so the early return in the update-interval branch, the check of m_CurrentGlobalFrameCount against MaxFramesToRunThrough, and the reset of m_CurrentImageFrame to zero all stay exactly as they are. The same markup may also appear in other files of the quantification module. That still needs a look, but this pass covers this method. If some tool really does rely on these tags, it would lose its anchors here, so whoever owns that tooling should confirm it is no longer needed.

For verification, the project should build unchanged, and a search of this file for "flow_drill_down" should return nothing. The existing quantification tests, or a manual stack-profile run, should give the same graphs and the same UI update cadence as before. Since only comments change, any difference there would point to an accidental edit to code.